The tax-code sync carries redundant expressions. It pushes the nullable tax rate through a general-purpose conversion even though it is already a decimal, and it turns a boolean comparison into a conditional that returns true or false. Tidy these spots so the create and update paths read plainly, with exactly the same behaviour.

In both the create and update paths, `taxCode.Rate` is set from `rate` with `Convert.ToDecimal(rate)` when `rate.HasValue`, otherwise `Decimal.Zero`. Because the fallback is `Decimal.Zero`, `rate` is probably a nullable decimal, so the conversion boxes the value and converts it back to the same type for no gain. Reading `rate.Value` after the `HasValue` check gives the same number with its type plainly stated. I could write `rate ?? Decimal.Zero` or `GetValueOrDefault()` instead, but keeping the explicit ternary leaves the shape close to the surrounding code. If `rate` turns out to be a nullable `double` or `float` rather than `decimal?`, the compiler will reject the assignment at once, which is a useful check.

In the update path, `inActive` is computed as `taxRate.Status == DELETED ? true : false`. The comparison already yields the bool, so I'll assign it directly. The rule stays the same: only DELETED marks a code inactive, and new codes are always created active. Null and missing rates still fall back to zero. A test should pin that a DELETED rate updates as inactive, any other status as active, and a null rate stores zero.